Several of the detective mini-games have misspelled identifiers in their code. In the kitchen ordering game, the randomizer that picks which bottle set comes next is spelled "Bootle". Other games have similar typos. The misspellings make the code harder to search and read. They should be corrected throughout, and gameplay behaviour should stay exactly as it is.

In KitchenStuffOrdering, the private Randomizer field rndBootle is created in setup with a range from 1 to bottlePrefabs.Length. It is read in two places. GoodEffectDone checks randomRule.hasNumbersLeft() to decide whether to end the game. putQ calls getRandom(false) and subtracts one to index into bottlePrefabs. The name sits right next to rndBottleType, which is spelled correctly, so the typo stands out and makes a search for "rndBottle" unreliable. The fix is a plain rename to rndBottle at the declaration and at all three uses. The field is private, so no other class or serialized inspector value depends on it. I'm not renaming rndBottleType or touching the Randomizer arguments, because the goal is spelling only.

The same cleanup goes through other games: coutWordCouples, tempWyapoints, and the LabelNouseEvent component type. Renaming that type touches its class file and everything that references it. A rename of a MonoBehaviour class probably also needs its file renamed so Unity keeps resolving the script. That still needs a look, though here the component is added at runtime via AddComponent. There's no behaviour to test beyond confirming the project compiles. A quick play-through should show that bottles still cycle and that the game ends once the randomizer has no numbers left.